Search pages reached through the rewritten /so/ addresses (for example /so/lantern/1.html) are only checked for returning the right results. Nobody checks that what a visitor can click or submit on such a page still works: the pager, the search form and the category links. With URL rewriting switched on, these pages sit at a deeper, fake path. Relative links can then resolve to the wrong place, and nothing would catch it. The test should prove that, with rewriting on, every link on a /so/ page leads to a working result page.

Right now SoUrlGivesSearchResultsThroughModule requests /so/lantern/1.html and checks three things: a 200 status, titles matching SearchTitles("q=lantern&p=1"), and the blog-scoped /so/lantern/blog/1.html page. It runs with the fixture's default settings, so it probably never exercises the IsUrlrewrite path that produces /so/ style links in the first place. It also never looks at the markup the page emits. A page served from /so/lantern/1.html has its relative hrefs and form action resolved against that directory, or against a base href if one is present. A link that is correct on /search.aspx can therefore break there without any current test noticing.

I'll turn rewriting on with fixture.WriteSettings(s => s.IsUrlrewrite = true) and reset it with WriteSettings(null) in a finally block, so other tests keep their defaults even if an assertion fails. On top of the existing title checks, I'll assert that the page contains the rewritten pager link to /so/lantern/2.html.

For the form and category links, I don't want to compare raw attribute strings. What matters is where a browser actually ends up. A small helper, Follow, will:
- fetch the page;
- resolve its base href against the page's absolute URL;
- HTML-decode the matched attribute, since the ampersands in a query arrive as &amp;;
- append a suffix, such as ?q=kite for the GET form;
- resolve the result with System.Uri and request the target's PathAndQuery, asserting a 200.

If a page has no base tag, the regex group is empty, and resolving an empty relative reference simply yields the page itself, so the helper still behaves.

The test then pins down two outcomes. Submitting the form from /so/lantern/2.html with q=kite yields exactly "kite blog entry". Following the Cate1=sport link from /so/lantern/news/1.html yields the odd-numbered items 1 through 11. I'll compare that second result after sorting, because result order isn't what's under test.